Graphical symbols on curves without beam properties and on skewed surfaces are drawn with the wrong rotation. Their temporary local coordinate system is not built from the reference vector the code passes in. The symbols should follow that vector so they match the element's real orientation.

Two places build a throwaway local coordinate system just to orient a symbol. For a curve with no beam properties, the code calls SetBeam with CcVectorVxDef.Vector_0X and CcVector3d.ZAxis, and then marks usedArtificialBeamProp. For a surface with skew, it takes iBcHasSkew.VectorV1 as yAx and passes it by ref to CreateShell, also with Vector_0X. The comment there says the beam local x axis has to match the symbol's x axis. Under the Vector_0X mode the supplied vector is probably not used as given but tied to a fixed global rule. The axes then differ from the ones the caller meant, and the rotation goes wrong.

The fix is to switch both calls to CcVectorVxDef.UserDefined so the given vector defines the axes. I keep the vectors as they are and don't compute a rotation by hand. I still need to check how CreateShell may change yAx through the ref under this mode. A test should check that a skewed surface's LCS follows VectorV1, and that the curve LCS follows the z reference.